The camera scaling code in CameraScaler clutters its position arithmetic with explicit `(float)` casts on `adaptPosition` that add nothing. This makes the adaptation formulas harder to read. I want the formulas cleaned up while the camera placement stays the same for every aspect ratio.

Both branches of the scaler compute an offset. One branch moves the camera's y by `adaptPosition * (defaultHeight - orthographicSize)`. The other moves its x by `adaptPosition * (defaultWidth - orthographicSize * aspect)`. Each time, `adaptPosition` is cast to float first. The other operand is already a float, so the multiplication produces a float with or without the cast. `adaptPosition` is probably a float or an int, and in both cases the cast only adds noise. The comment explains that -1 keeps the bottom edge and 1 keeps the top edge, and the math does that the same way without the cast.

I drop the casts and leave the expressions and `CameraPos` handling alone. I still need to check how `adaptPosition` is declared. If it were a double, removing the cast would stop the `Vector3` arguments from compiling. I'm doing the same cleanup in `Upgrades` and `CoinShop`. A quick check should confirm the camera ends at the same position for -1, 0 and 1 in both the tall and the wide branch.